The main form no longer builds. Its code is spread over several partial files, and many of them refer to the form's controls, settings, worker objects and helper methods under names the form does not declare. These include several other names for the device lookup, the log list, the status-bar items, the icon collections, the module connection container and the progress and profile-saving helpers. The status bar also has no device-state panel yet, though code expects one. I want the form to compile again, with every one of those names reaching the same single control or method, and with no change to what the form does at run time.

The form already handles this with expression-bodied aliases. appSettings, AppSettingsManager and Settings all return appConfig. agp, devClassWrite and deviceWrite get and set devConfigRead and devConfigWrite. deviceBarCombo and barItemDevices return cbDevices. lcLog returns listBoxLog, and barStaticItemStatus returns srvState6. The failures are the same kind of problem at a larger scale. The other partial files use ModuleConnection for the link container, devicePanel, deviceManager and agm for a device-state panel, and ShowProgress or ahl for OnProgressInvoke. They use SaveProfileFile and SaveDeviceProfileToFile for the SaveBinProfileDialog overloads, along with more names whose meaning is unclear, such as agx, ahe and ahf. None of these resolve to anything.

I could rename every call site to the real member. Where one call site has a clear target I do that, for example pointing the profile save at SaveBinProfileDialog and the module progress at OnProgressInvoke. The remaining names are scattered across many files and are used more than once. The alias pattern is already the accepted style in this class, so I add one read-only alias per missing name, each pointing at the existing field. This keeps the fix in one place and guarantees that every name reaches the same instance. I keep the visibility matched to how each name is used: internal where another type probably reaches in, private otherwise. agr also needs to become internal instead of private, because it is probably accessed from outside the form.

The method aliases take two forms. Progress helpers become Action<int, int, string> properties that return the method group. Each read creates a fresh delegate, but delegate equality compares target and method, so subscribing and unsubscribing still pair up. The profile helpers become thin forwarding methods, because SaveBinProfileDialog has several overloads: a property could not select between them cleanly, and a forwarding method also keeps the real names and parameter lists. LoadOrApplyProfile passes the Task from TryLoadStartProfile through unchanged.

Two names need real state. First, nothing provides a device-state panel, so I declare a devStatePanel field and create it in the constructor right after InitializeComponent, passing barManager. Because the aliases read the field each time they are accessed, they see the instance once the constructor has run. Anything inside InitializeComponent that touches those names would still see null, so that order needs checking. Second, ModuleConnection aliases barLinkContainerItem1. The disconnect path calls ItemLinks.Remove on it with each device's link, which is kept in cbDevicesListControl. I give the field an inline instance so it is probably never null. If the designer assigns it as well, the designer's instance simply replaces the inline one.

Other files still need small adjustments that no alias can cover. The LongProcess.Start argument is now called msg. The supported-device check moves to DeviceFactory, and resource copying moves to ResourceLoader. CreateLogger gets a default for collapseIndicator. On the disconnect path, the module is disposed when its menu link is removed, and the next selection index becomes Count - 1. I should also check that every SvgImageCollection alias points at the collection its callers expect, because names like antStatusImages and navStatusImages are only loosely tied to svgStatusIndicator and svgSwitchState.

The main test is that the solution compiles. Beyond that, a test should confirm that each alias pair is the same object, for example devicePanel and agm against devStatePanel, and ModuleConnection against barLinkContainerItem1. It should check that devStatePanel is not null after construction and that removing a device's link from ModuleConnection leaves the other links alone. It should also check that each save wrapper returns exactly the path produced by the method it calls.